The analog-input config control of the CBM20A driver still uses old shouted log-level and help-ID names. The logger and help enumerations now use new naming, so the control should log debug entries and open the module-config help topic under the current names. Otherwise the driver does not build against them.

In this control, NotifyLogEntry writes the English text to DriverLogger at LogLevel.DEBUG, then calls FireLogEntry. The help override passes UIHelpProcedure.EnumHelpID.CBMSettingConfig together with _systemType to UIHelpProcedure.ShowHelp. Both names follow the old naming. The sibling analog method controls are already moving to Error/Warn and to topic-style help IDs such as UC_Method_Detector_AnalogInput, so the old members here are probably gone or about to go.

I am changing DEBUG to Debug one-for-one, so the logged level does not change. For help, I am not just renaming CBMSettingConfig. This is the analog-input module config screen, so the matching topic is UC_Config_Modules_AnalogInput. I still need to confirm that the member exists in EnumHelpID and maps to the intended page. The base.ShowHelp branch stays as it is. A build check catches any leftover old names. A manual check that help opens the analog-input config page covers the topic choice.